Change tracking on the generated entity classes (TbPaket, TbBiaya, TbSopir and the others) crashes with a NullReferenceException whenever IsPropertyChanged or HasDataChanged is called on an entity that has never been through AcceptChanges. Both methods should answer sensibly at any point in the entity's life, so callers no longer have to make sure AcceptChanges ran first.

Today IsPropertyChanged and HasDataChanged compare entityData against _originalData field by field. _originalData is the snapshot that AcceptChanges takes, and it stays null until AcceptChanges runs. The comments say that CancelChanges, GetOriginalEntity and the constructors never set it. So any call before the first AcceptChanges throws. The comments even document this as a precondition instead of handling it. I could make the constructors take a snapshot, but that changes when an entity counts as clean. It would also touch every constructor in every entity. A guard at the top of each method is smaller and keeps the existing meaning.

With no snapshot, HasDataChanged returns true. Nothing has been accepted, so the entity should be treated as unsaved or dirty. IsPropertyChanged returns false, because with no baseline there is nothing to compare a single column against. Unknown columns keep returning false. The same guard goes into every entity class, and the comments about the precondition get trimmed. A test should pin both return values on a freshly built entity, and check that comparisons work normally after AcceptChanges.